The alarm music member on the audio controller, and the method that starts and pauses it, are misspelled "Alram". Related fields elsewhere are misspelled too ("posion", "bline", "resutl"). These names are confusing to search for and read. Rename them to the correct spellings and keep behaviour unchanged.

The audio controller exposes a static GameObject named Alram_Bgm and a static method Alram_Control(bool alram_active). The method does nothing unless PlayerPrefs "Bgm_On" is 1. With a true argument, it creates and loops the time-alarm clip the first time, and after that calls Play again. With a false argument, it pauses the alarm if one exists. The timer manager calls it once the timer reaches 10 or less. The event manager and several places in csResult call it to silence the alarm. The misspelling makes searches for "alarm" miss all of these. I am correcting the spelling only and leaving the logic alone, including the loop flag set after Play and the early exit when music is off.

Because these are public statics, every reference has to move in the same change: the field reset in the controller's setup, each caller, and the tests. In this test file, the stage-end test checks isPlaying on the alarm at timer 0.5 and again after game over. Both assertions need the new name and should still pass unchanged. The other renames, poison_defence, blind_imu and result_player_boss_pos, touch their declarations, which still need a look, plus their callers.